When clearing a tender (清标) or a summary-table run (汇总表清标) throws, the exception is only logged. The method then goes on and reports success, so callers cannot tell a failed run from a good one. A failed run should be reported as failed.

Both clearing methods wrap their main work in a try/catch whose handler only writes the message and stack trace with Log.Write2LogFiles. Execution then falls through. It zeroes GlobalQingBiao.gDate.AnBiaoInfo.ErrCnt and runs a later step, which in the first method is the collusion count and technical check. The first method then returns true, and the summary-table method probably does the same. A half-finished run therefore looks identical to a clean one from the caller's side.

The simplest fix is to return false straight from each catch block, right after logging. This also skips the later steps, which would otherwise run on partial data. It means ErrCnt is not zeroed on failure, so it keeps whatever value it had before. I still need to check that callers actually act on false, probably by showing a message rather than ignoring it. A test should force an exception in the main block and confirm the method returns false.